The alert helper used everywhere to show interactive alerts is called trShow_Interative. The name is misspelled and breaks the naming style of the other helpers, which makes it hard to find and easy to mistype. The image byte arrays decoded from base64 also go by inconsistent local names across view models and pages. I want the helper spelled correctly and those locals named consistently, with behaviour left exactly as it is.

In this view model, a failure in the catch block shows an error alert through braviNexClass.trShow_Interative, and a server reply that does not start with "Done" shows one through a private wrapper of the same name. That wrapper just returns InteractiveAlerts.Instance.ShowAlert(config). "Interative" is a typo. Callers in other view models and pages hit the braviNexClass version too, including one that keeps the returned IDisposable as the handle for a loading alert. I'll rename the shared helper and the private wrapper to trShowInteractive rather than adding a correctly spelled alias next to the old name. An alias would keep both spellings alive, and the whole point is that the misspelled one goes away. Since it's a pure rename, the IDisposable return and the alert configs stay as they are.

While I'm in each of these files, I'll also rename the decoded-image locals (Base64Stream, ImageBytes) to imageBytes. Base64Stream is misleading because the variable holds a byte array, not a stream. Each lambda still captures the same array and wraps it in a fresh MemoryStream. Every call site of the old helper has to change in the same step, or the build breaks, and more files than the ones I'm editing probably call it, so I'll search the whole solution. There is no behaviour to test. A clean compile, plus a quick check that the error, warning and loading alerts still appear and that the loading handle is still disposed, covers it.